The print search and its count for project applications each build their own "SELECT * FROM [ProjectApplyBasic]" query plus fuzzy WHERE clause, duplicating what the shared base class already does. If filtering or table naming changes in the base, print results and counts can silently diverge. They should follow the same path as fuzzy search.

Today SearchForPrint builds the SQL by hand with a hard-coded [ProjectApplyBasic] table name and Where(info, true, ps). It pages that query through DBHelper.Page and returns a raw DataSet. GetCountForPrint repeats the same string and counts it. The base class I'm reworking already writes this same "SELECT * FROM [TableName] + Where" pattern in four places. So I'm adding a protected Select(info, fuzzy, ps) helper and a Find helper, and routing Search, GetCount, FuzzySearch and GetFuzzyCount through them.

For print, I can't reuse Find, because it returns List<TInfo> through Read, and print needs a DataSet. So SearchForPrint keeps its own ExecuteDataSet/Page call but takes its SQL from Select(info, true, ps). GetCountForPrint can delegate straight to GetFuzzyCount(info, userRole), which builds exactly the same fuzzy count. This relies on TableName resolving to ProjectApplyBasic for this class, which I should confirm. A test should check that, for one fuzzy filter, the print search and fuzzy search return the same rows and that both counts match.